In ComputeBarToBendingGlobalTransformAt, the IndependentTag parameter is named hostElement. In fact it is the bending detail tag whose head position, rotation and owner view drive the transform. The misleading name makes the method harder to read and invites confusion with the rebar host. The parameter should be named for what it represents, with no change in behaviour.

The private static method takes an IndependentTag and reads its Document, OwnerViewId, TagHeadPosition and RotationAngle. It builds a translation to the tag head, a rotation about the view's ViewDirection by the tag's angle, and a bar-to-bending local alignment. So the object is the bending detail tag itself, not a host element. The name hostElement suggests the rebar's host such as a wall or floor. That is wrong for this domain and misleads anyone tracing where the transform comes from. Renaming it to bendingDetail matches the comments ("bending detail cs") and the method name.

This is a pure local rename inside one method: the null guard, the view lookup and every property access keep their logic. Because the parameter is positional and the method is private, callers inside the class need no edits, unless some call uses a named argument, which is worth a quick check. No new tests are needed. The existing behaviour, identity for a null tag and the composed transform otherwise, should stay unchanged.